Selecting a customer account on the settle screen should tag the customer info with the transaction button id for Customer Account. Today it takes the order type from OrderTypes. The order type should follow the same numbering as the transaction buttons, so it matches what those buttons set.

When a customer account is chosen by id, the code finds it in CustomerAccountsListFiltered and resets the customer info fields. It then calls SetOrderTypeId with OrderTypes.CustomerAccounts and True, and loads the account's DefaultCustomerDetailsId. The order type id should come from the transaction button numbering (uiTransactionButtons.ButtonId). The ButtonId enum only names UberEats at 10 today. I will name the earlier buttons in position order, so Customer Account is 2, and pass that member. A named member reads better than a bare 2, and it ties this call to the documented button positions.

If no account matches, SelectedCustomerAccount is Nothing. Reading DefaultCustomerDetailsId then throws, and the catch logs it. That behaviour stays as it is. Other callers that still use OrderTypes probably need a look so the numbering stays consistent. A test should select an account and check two things: SetOrderTypeId receives 2 with True, and the default customer details load.